The installer localizer tool no longer finds its files. It still assumes the old solution layout, so it cannot read the license RTFs or write into the Mac installer resources folder. It needs to resolve these against the current, renamed project folders so the installer resources can be generated again.

The tool builds its source and destination paths from constants relative to the working directory. The comment on DEST_RESOURCE_PATH says it must run from its build output folder three levels below the solution. The paths climb three levels and then name SyncDesk.MacNib and inReach.Sync.Resources. Those projects now sit in numbered folders, 006_SyncDeskMacNib and 008_inReachSyncResources, and the build output is one level deeper, four below the solution. As a result every read of a license file and every write into the installer resources misses.

I could compute the solution root at runtime instead. But the tool is built around fixed relative constants, so the smallest fix is to add a fourth "../" and switch to the new folder names in DEST_RESOURCE_PATH, SOURCE_LICENSE_FILE_PREFIX and DEFAULT_SOURCE_LICENSE_PATH. I also update the comment so it says four levels. The prefix still ends in "license.", so the per-language file names built from it keep their form. A check should confirm that, run from the build output folder, the default en-US license resolves and the destination folder exists.